Opening the order view model without a loaded order document crashes in Init with a null reference, because Init reads the order's detail lines right away. When no order document is present, Init should skip the grid-quantity lookup and the page should still open.

Right now Init reads docOrdine.Dettagli straight away. When any detail has a non-blank CodiceGriglia, it sets IsBusy and asks _mivoraOrderModel.CompletedOrderQuantityForArticles for the quantities of RH articles, passing Documento.DocPrevNum. The check already covers Dettagli being null, but not docOrdine itself being null. That probably happens when the view model is created for a new or not-yet-loaded document, and it throws a NullReferenceException before anything useful runs. The smallest fix is to add a docOrdine != null test at the front of the same condition, so the short-circuit skips the whole block. I'm choosing that over restructuring Init or adding an early return, because other logic may follow the block, and that logic still needs to run.

I still need to look at whether Documento can be null in the same state, and what the else path, if there is one, does when the block is skipped. A test should call Init with docOrdine null and check that nothing throws and IsBusy stays false. It should also confirm that the lookup still happens when a detail has a grid code.